Some locals in this file have one-letter names. In the entry-path check there is `e`, and in LaunchScript there is `s`. Elsewhere in the code base `e` and `s` usually mean event-handler arguments, so a reader has to stop and work out what they hold here. The wanted outcome is descriptive names that say a variable is a normalized entry name or a script path. Behaviour should not change at all. This is part of a wider naming tidy-up.

The path check takes an entry name and normalizes backslashes to forward slashes into a local `e`. It rejects the name if it is rooted, contains a colon or a NUL, or has any ".." segment. It then combines `e` with root and checks the result against the root prefix. LaunchScript reads `scriptPath` into `s` under the gate lock, and only while the phase is Ready. It returns false if `s` is null or the file is gone, and otherwise starts cmd.exe with `/c "s"`. The logic in both methods is fine. The trouble is that `e` and `s` look like the `(s, e)` lambda parameters used throughout the other UI code, so a reader can easily misread them. I'll rename them to `name` and `script`. That matches the sibling tidy-ups: `m2` becomes `send`, `set` becomes `settingsPage`, and the "studio" literal becomes a named sink.

This is a purely local rename. Neither variable escapes its method, and neither new name collides with a field or parameter in these methods. That last point is worth a quick look, because `name` is common, but within these lines only `entryName`, `root`, `part`, `full` and `rootFull` are in scope. Nothing else needs to change. There is no new behaviour to test, so the existing tests should pass untouched. If tests exist, they should still show that "bin/a.dll" resolves under root, that "a/../x" gives null, that a sibling like "stage2" is rejected, and that LaunchScript returns false when not Ready.